Signature turn values are magic numbers in the workflow repositories. 0, 1 and 2 are written inline, and some files borrow an enum from the attendance requests namespace instead. Readers have to guess which number means "current signer", "already signed" or "waiting". Every repository, including the promotion request signature repository, should express these states through one shared, named definition, with no change in behaviour.

The promotion request signature repository filters a user's signatures with `p.Turn == 0 || p.Turn == 1`. When a signature is saved it sets `stored.Turn = 1`. The meaning is only clear if you already know that 0 is the signer whose turn it is now, 1 is a signer who has acted, and 2 is a signer still waiting. The shared approval helper uses the same convention. It activates the next step with turn 0, finds previous signers by turn 1 and parks the current signer with turn 2. So I'm moving everything onto one `SignatoryTurn` enum in `DAL.Workflow.Enums` with Current, Done and Waiting. The older `SignatureTurn` usages under `Repositories.AttendanceRequests` (ActionTaken, NotYourTurn) also move to it. That keeps the DAL from depending on an unrelated repository namespace for a cross-cutting concept.

The underlying values must stay exactly 0, 1 and 2, and the casts to byte have to match the `Turn` column type. Otherwise the EF queries translate to different SQL and existing rows stop matching. Here that means importing the enums namespace and replacing the two literals in the query and in the save path. The recruit, casual, penalty and resignation repositories need the same swap, and other files probably need it too. A test should confirm that Current, Done and Waiting map to 0, 1 and 2. It should also check that the by-user query still returns signatures with turn 0 or 1 and leaves out turn 2, and that saving a signature leaves it at turn 1.